The royalty-expense totals for group RTC_J ("Royalty expense" items), and the per-income-type lookups in the royalty calculation, carry explicit casts that look redundant. They make a reader wonder whether a conversion really happens there, and a needless cast can hide a later type mismatch. I'd like them removed, with no change to any computed value, including the flipped-sign RTL_B amount.

In both places in this file, the list of RTC_J "Royalty expense" items is summed over `CalculationValue`, and the result is cast with `(decimal)` before it goes into `royaltyExpense`. A related spot in another file casts `incomeType` to `RTCIncomeType` before calling `royaltyCalc.GetItem`. If `CalculationValue` is already a non-nullable decimal, `Sum` returns a decimal and the cast does nothing. Likewise, `incomeType` is probably already an `RTCIncomeType`. So I drop the casts rather than add helpers or wrap the values, because the plain expressions say what the types are. If the types ever drift, the compiler then reports it instead of a cast quietly converting the value.

The key check is the real type of `CalculationValue`. If it is `decimal?`, `Sum` gives `decimal?` and the assignment will not compile without the cast. If it is a double, removing the cast also breaks the build. Either way, the build tells me. The same applies to `incomeType` and the other `GetItem` call sites, which should all be done together. Runtime behaviour should not change. A regression test should check that `royaltyExpense` still equals the sum of the item values, including for an empty item list, which sums to zero. It should also check that the current year's RTL_B value is still that sum with its sign flipped.